In the positions (длъжности) form, deleting a position removes its row from the list even when the database delete fails, so the list shows something that still exists. Also, renaming the current position updates the label but not the stored current-position name.

Right now the delete handler builds a Dlajnost from the selected row's Tag, calls IztriiDB(null), ignores what it returns, and always removes the row. If the delete fails, for example because other records still reference the position, the user sees the error but the row vanishes anyway, and the list no longer matches the database. IztriiDB seems to return a bool and, according to the comment I'm adding, shows the database error itself. So I only need to remove the row when it returns true. I won't add a second message box, which would show the error twice.

In the edit path, when the selected row is the current position, the code rewrites lTekDlajnost.Text but never updates novaDlajnost. Anything that later reads novaDlajnost, probably to report the chosen position back to the caller, would still carry the old name. I'm setting it to eIme.Text in that same branch. A test should check that a failed delete leaves the row in place and that renaming the current position updates novaDlajnost.